When SetSignedKey is called on a signed PKCS#12 container with a key and certificate that do not match the existing signature, the call fails, but the container still keeps that pair. Later changes are then accepted and signed with the wrong key. A failed check should leave the container as it was, so changes stay refused.

SetSignedKey currently assigns privateKey and certificate first. Only then does it build SignedData from content.AuthSafe.Inner and call CMS.VerifySign with the certificate. If VerifySign throws, the method exits, but the fields already hold the rejected pair. OnChange signs with this pair, so whatever gates modification probably sees a key as present, and the next AddObjects goes through with a key that never matched the signature. The fix is to verify first and assign both fields only after VerifySign returns. A failed check then keeps neither, and the comment should now point to the check above. I prefer moving the assignment over wrapping the call in try/catch and resetting the fields. With the move, there is no window in which the fields hold an unchecked pair, and any previously accepted pair is kept rather than being cleared.

The test needs a container signed with one pair. It calls SetSignedKey with another generated key and its certificate and expects an exception. It then expects AddObjects to throw UnauthorizedAccessException, which confirms that the rejected key was not kept. Finally it sets the signer's own pair and checks that AddObjects succeeds. I still need to confirm that the modification guard really keys off privateKey being null.